In the puzzle controller, the true/false flags passed to bubble creation and to the match and duo-match animations carry labels that do not say what they control. Worse, the same argument is labelled two different ways: the spike-bubble path calls it a "move" flag and the normal match path calls it an "effect" flag. Anyone reading these calls cannot tell what they switch on or off. The labels should match the current parameter names of those methods and describe their real effect. The values passed and the game's behaviour must stay exactly as they are.

Today `PuzzleCtrl` passes `isMove: false` to `grid.Create` in two places. One is the initial board fill from `currentLevel.bubbles`. The other is where the wolf places bubbles with colour 99. For matches it passes `isMove: false` to `CoAnimationMatch` in the spike-bubble path. In the regular match path it passes `isEffect: true` to both `CoAnimationMatch` and `CoAnimationDuoMatch`. In that path the callbacks add `_score` into `scoreInfo.score` and refresh `scoreText`. So the flag given to the match animations probably decides whether the animation yields score. The spike case, which passes false, is the one that should not count. The flag on `grid.Create` is probably about whether creation raises its usual event handling, which setup and wolf placement skip.

The root problem is naming. In both `CoAnimationMatch` calls the flag sits in the same fifth slot and is followed by a positional delegate. Since it is a named argument before a positional one, C# binds it by the parameter name at that position. One signature cannot answer to both `isMove` and `isEffect`. So either an overload exists, which I still need to check, or these calls no longer line up with the methods. The callee parameters on the grid and bubble-handler side are probably being renamed in step. Each call site has to use whatever name the method now declares.

I could drop the names and pass bare booleans, which would compile whatever the callee calls them. But a lone `true` or `false` in the middle of a long argument list is exactly what makes these calls hard to read. I would rather keep named arguments and use names that say what the flag does: `isEvent` for creation and `isScore` for both match animations. The values stay as they are: false for setup, wolf placement and spikes, true for regular and duo matches. Because these named arguments sit before positional ones, the renamed parameters must keep their positions in the callee signatures, or the calls break again. That needs confirming alongside the renames in the bubble handler and grid code, plus any other callers elsewhere.

A test should pin down several things. Loading a level creates every bubble in `currentLevel.bubbles`. The wolf still places its colour-99 bubbles. A regular match and a duo match still add to `scoreInfo.score` and update the score text. A spike-bubble match still runs its callback without changing the score.